Two tests in the settings test class, one for old-data clean-up and one for sending a shop's new customer to the central office, build their receipts and customers by writing rows straight into the local tables while background sending is held. They therefore check the clean-up and the customer sync against rows the application never wrote itself. The tests should produce their data the way the shop really does. Receipts should be closed in cash on the sale screen, and the customer should be added on the customer screen. The same expectations should still hold.

Right now `EskiVeriler_SentReceiptsOlderThan60DaysGo_UnsentAndRecentOnesStay` inserts four POS_GECICI rows with hand-set KAPANDI, ANA_DATAYA_ISLENDI and TARIH values. It adds one detail row and one payment row to each, then runs `EskiPosBilgileriniSil().Yap()`. `CariToServer_TheShopsNewCustomerGetsACentralId...` works the same way. It inserts a CARI with an id offset by 7000000, an address, a receipt naming them, and a second receipt pointing at a made-up 6999999. Both tests run inside `GonderimDurmusken` so that AnaFrm's background sending leaves those rows alone. The problem is that the tests only prove the code works on rows shaped as I guessed. If the sale screen or the customer screen writes something different, such as a NULL column, a different flag, a missing CLIENT_ID or extra address rows, the tests cannot notice.

I plan to add a private helper, `NakitKapanan`, that closes receipts the real way. It creates a product with a fresh barcode and opens the sale screen through `Satista`. For each receipt it scans the product, records `f.Id`, and closes it with the cash key `KT_NAKIT`. It waits until `f.Id` is 0 and dismisses the `TahsilatFrm` that appears. If a customer name is given, it first presses `CariSecBtn`. Once `CariSecFrm`'s grid is visible and the dialog is still undecided, it focuses the row whose AD matches and clicks OK. The helper returns the receipt ids so the tests can still work with specific rows.

For the clean-up test I no longer hold sending. I close three receipts and let the background sending deliver them, checking with `Gonderilen`. For the unsent case I point `DblServer`'s DataSource at an address nothing listens on, close a fourth receipt, and insert it at position 2. That keeps the old order of 70/1, 65/1, 70/0, 10/1. Ageing is the one thing I still set by hand: I shift TARIH back by 70, 65, 70 and 10 days. I run the clean-up while the server is still unreachable, and I restore the DataSource in a Finally block. Otherwise the unsent receipt might be sent before the clean-up runs, and a failure would leave later tests pointed at a dead server. The asserts stay at {"0","0","1","1"} over the receipt, detail and payment tables.

For the customer test I create a customer group and a district locally. The central office adds a customer with an address through `EszamanlamaIle`, and `ServerdanAl` brings it to the shop. The shop's own customer is entered on `Carifrm` using name, group, address and district, and OK is pressed with messages closed. That screen probably sets CLIENT_ID itself, so the first `CariToServer(fis).Start()` that used to return False and assign ids goes away. I now assert that the CLIENT_ID is a GUID before the single successful start.

The "unknown customer" receipt now comes about realistically. It is closed for the central customer, which the centre then deletes, logging ISLEM 3 in SEQUNCES_DEGISIKLIK. The shop takes that change, so its receipt names a customer that exists in neither database. Because the customer screen may write more than one address row, I pick the central address with `ADRES <> ''`. I should check that assumption against Carifrm.

In the other test file, the tables test is moving the same way, opening tables on the screen instead of inserting them. So I am not changing any shared helpers, only following the same approach. The tests should still pin down these things. Old sent receipts go together with their lines and payments. The customer gets a central id from its own sequence, and both rows are logged as new for this PC. The receipt is rewritten to name the central customer and address. Two attempts on the orphan receipt leave the central CARI count unchanged.